The BRMF38 device commands list CNVM, SaveFactory and SetDebug only when the SNMP user is exactly "svcdebug". That name does not match the user the Core's factory mode actually runs under, so in factory mode these three commands never show up in the field list and are never synced. They should appear exactly when the configured user is the factory-mode user: "ixvefen" for BRMF38 by default. The 009 device reuses these commands, and its Core has its own factory user, so the name must be something a caller can supply.

Right now InitFields always builds _cnvm, _savefactory and _setdebug. It adds each one to _fieldlist only when servercfg.GetUserName() equals the literal "svcdebug", an ordinal, case-sensitive compare. So the properties are never null after init, but GetFields and SyncData only see the three commands for that one hard-coded user. The trouble is that "svcdebug" is not the user the factory mode logs in with. Factory users will not see these commands, and the string is repeated in three places that have to stay in step.

The BRMF47 commands are getting the same fix: their "bhe" becomes "ixvefen", the user that CoreBRMF47.CheckFactoryMode expects. For BRMF38 I can't just swap one literal for another. The 009 device builds on these DeviceCommands, and its Core names a different factory user. So I'm adding an optional constructor parameter that defaults to "ixvefen". I store it in a field before InitFields runs, because all three gates read it during that call. A default value keeps every existing caller compiling, and they get the BRMF38 factory user. Only the 009 side has to pass its own name, and that call site still needs a look to pass the right one. I'm not reading the name from the parameters dictionary or from deviceparameters. The user identity belongs to the Core, not to per-device config, and I don't want a new config key that could drift away from the Core's check.

Edge cases: the compare stays exact and case-sensitive, as it is now. A null or empty factory user would simply never match a real user name, so the gated commands would stay hidden. InitFields rebuilds the whole list on every call and reads the stored field each time, so re-init behaves the same. The comment that mentions "svcdebug" needs to say "factory user" instead.

Tests should check three things. With the user set to "ixvefen" and the default constructor, all three commands appear in GetFields. With "svcdebug" or a different-case "IXVEFEN", they don't, but the CNVM, SaveFactory and SetDebug properties are still non-null. When a custom factory user is passed, that name turns on the three commands and "ixvefen" no longer does.